When the app is restarted in the middle of a battle, the data setup scene goes straight to the ops screen once the master data is up to date, and the interrupted battle is lost. After the data is set up, the player should be asked whether to go back to that battle. Accepting should resume it in the battle scene. Declining should drop it and continue to ops as usual. If the server reports the battle as already cleared, nothing should be offered.

Today, once the master data is set up, the controller turns GPS speed measurement back on and loads SceneId.Ops. The network indicator is left showing, because OpsMain hides it before its fade-in. Nothing here looks at the battle-return data that GameDataManager keeps, so a battle left behind by a restart never comes back. I will add a serialized BattleReturnConfirmWindow prefab and use the existing GameDataManager API. If isClearBattleReturn is set, meaning the server says the battle is cleared, I call ClearBattleReturnData first. That way IsBattleReturn is false afterwards and no offer is shown. If a return is still pending, the window is instantiated inside the NetworkIndicator Undisp callback. The dialog cannot sit under the connecting indicator, and the ops path keeps its own hide-before-fade behaviour.

I load the next scene from onClosed instead of right after Close. The close animation then finishes before the scene changes. OK loads SceneId.Battle and leaves the return data in place, probably so the battle scene can rebuild its state from it. Cancel clears the data and then loads Ops. After opening the window I return early so the plain Ops load does not also run. In the prefab, m_BattleReturnConfirmWindow has to be assigned on the scene's controller. A test should cover three cases: a pending return shows the window and OK lands in the battle, cancel lands in ops with the data cleared, and a server-cleared battle goes straight to ops.